The sales report tests set up their customer by writing a row straight into the CUST table, using a fixed key and filling only the name column. The class comment even says no screen in the site enters a customer, which is no longer true now that the create-customer page exists. A customer made this way can lack fields that the real page fills, so the report tests may not reflect how the site behaves. The customer should be created through the site's create-customer page like a real user would, and the orders should be tied to that customer.

Today the SalesReportTests constructor deletes and re-inserts a CUST row keyed N'SRT-C1', setting only CUST_KEY and CUS_NM_LINE. It then enters three orders through OrderBLL.insertOrder, passing "SRT-C1" as both customer arguments. The class summary explains the direct insert by saying no screen enters a customer. That reason no longer holds. A bare row may also leave out columns that the real create page fills in, and the report joins or displays could depend on those columns.

I want to reuse the existing helper CreateCustomerTests.NewCustomer from the CustomerResource test namespace. I'll drive it with a logged-in WebFormsClient built from site.BaseUrl, giving the name "Report customer" and a phone such as "0755-77". It returns the customer key, and I use that key for both customer arguments of insertOrder. I prefer this to writing a fuller SQL insert. Copying column defaults into the test would drift away from whatever the page actually does, while the helper already tests that page. I need a using for Lorrolio.CRMS.Tests.CustomerResource, and the client should sit in a using block so it is disposed once the customer exists.

One edge case is that the key is no longer fixed, so the old delete-before-insert cleanup for the customer goes away. Each run of the constructor probably creates a fresh customer. That seems acceptable because the orders still use fixed numbers SRT-O1 to SRT-O3 and are deleted, along with their items, before each insert. I should check that nothing later in this class filters or asserts on the literal "SRT-C1" or on the customer name. If something does, it needs to use the returned key instead. The name "Report customer" stays the same, so any assertion on the name should still hold.

Finally, the class comment needs updating to say the customer is entered on CreateCustomer. The existing report assertions already cover the important behaviour: the report data reflects the three orders and their totals. With this setup they now run against a customer that the site itself created.